Several local variables in the repair code have names that do not match what they hold. In the loop over packages, the effects a proposal had on a package are called "gitter" (grid), although they are a list of changes. This misleads readers. The names should say what the values are, and behaviour must stay exactly the same.

In the loop over `pakete`, the code skips any package on which `a.HatGewirkt(p)` is false. For the rest it takes `a.Wirkung[p]`, the changes the proposal caused on that package, and stores them in a local called `gitter`. That local is then used two ways. It supplies a missing `alt` for added (`Nachgetragen`) packages from the first `WertGesetzt` change that has a non-empty old value. It also fills `alt` and `neu` when there is exactly one change and that change is a value or attribute set. "Gitter" says nothing about that. The value is simply the effect, `Wirkung`, so I rename the local `wirkung` to match the property it comes from. A longer name such as `aenderungen` would also work, but mirroring the source property keeps the link obvious.

This is a pure rename, so every use in the block has to change together: the `FirstOrDefault` lookup, the `Count == 1` check, the two `Art` tests and both index reads. Similar misleading names elsewhere in the project, such as `wann` for trimmed input, `bedeutungslos` for mergeable indices and `leer` for tax point dates, are getting the same treatment. No test should change outcome. The existing tests for filling in old and new values on single-change and added packages should pass unchanged.